The MDP handling spells the engine's MDP feature flag and gateway type in several different, inconsistent ways. In this spot the code references EFeature.Gateway_Mdp and EGatewayType.EGtMdp, which do not match the engine's current names. Modular-device slaves should again be detected and their MDP gateway found, consistently everywhere.

This block gates MDP processing on slave.IsSupportedByEniSlave(EcEniSlave.EFeature.Gateway_Mdp). It then fetches the gateway through Gateways.GetByType(EcEniGateway.EGatewayType.EGtMdp), casts it to EcGatewayMdp, and only continues when it is not null. Elsewhere the same concept is written as Mdp, MDP, E_FEATURE_MDP and EGateway_MDP. One site even checks High_Availability and another asks for SLOT_PRESENCE. So the members have diverged from the engine's enums, EFeature.EMdp and EGatewayType.MDP. I keep the fix to the names and leave the surrounding logic alone: the fully qualified references are the right shape, only the member names are wrong. A silently wrong match would be worse than a compile error, because the null check would just skip MDP slaves.

The other call sites need the same pair of names. They include the module-entry comparison, the offline OD generation, the port listing, the backplane handling and the gateway accessor, where the import becomes a using static. A test should pin down that an MDP-capable slave with a gateway still gets its modules parented under slaveItem, and that a non-MDP slave skips this block.